Two host behaviours have no tests. First, the PROFINET config controller is meant to validate the masters, and report problems in the PROFINET message category, when the host says a project has finished loading and when a task configuration changes. Second, the TCI command should stay silent when the TCI COM server is registered but no device tool is registered for the selected device. It should offer no batch arguments, ask nothing and report nothing. These paths can regress unnoticed: stale or missing validation messages, or spurious prompts to users. Tests should pin both down.

The existing tests around the TCI command only cover the case where the COM server is not registered. There, the command reports "Tci not registered" with a registration prompt, followed by the registering-failed messages. No test covers the case where the COM server is registered but the selected device has no device tool. Nothing checks that the config controller reacts to project-load and task-configuration events either. I want tests for both, written in the same style as the neighbouring ones: `Controller()` to set up, then `WithMaster` with a small set of slaves.

For validation I need a project that is known to be invalid, so the messages are predictable. Two slaves with distinct station names are the baseline. I then change the second slave's station name to `'io-a'` through the object manager, on the connector with module type 81 and parameter 1879052289. That gives a duplicate, and the expected output is exactly "Error duplicate station name". The PROFINET message category is not public, so I read its static non-public `Instance` field by reflection, resolving the type from the assembly of `HostDeviceManager`. That is fragile, but probably simpler than exposing the category just for a test.

The order of steps matters. I clear the category and then call `FinishLoadProject` through `IObjectManager6`. I assert the single duplicate-name message, which shows that load completion triggers validation. I clear again and add an application object under the PLC. That alone should produce no messages, which checks that validation is tied to the task configuration and not to every object added. Then I add a task configuration object under the application and expect the duplicate-name message again. The message storage is shared, so a `finally` clears the category. Otherwise leftover errors could leak into other tests that read it.

For the TCI case, the command decides whether the COM server is registered from the class registry. So I create the `ELREVIA.ComTciSupport` key under `ClassesRoot`, with its default value set to `TCISupportCOMServer.ComServer`, and delete the key tree in a `finally` so the machine is left as it was. Writing to the classes root may need suitable rights on the test machine; that probably still needs a look for CI. I select the first slave as the single selected node on the primary project and clear the host message service beforehand.

The command is created through `ComponentManager` by its GUID. I assert two things. `CreateBatchArguments` on the `IStandardCommand` returns an empty set. `ExecuteBatch`, called with the project handle and the slave's GUID, leaves the message list empty. Together these pin down that the command neither offers a tool to run nor prompts or reports when no device tool is registered for the device.

One edge case is that a real device tool registration for this slave type could exist on a developer machine and change the outcome. The test assumes none is present, which matches the plain slaves the helpers create. Apart from the tests, nothing else has to change for these assertions, so long as the controller already listens to these events. If a test fails, that gap in the controller is what needs fixing.